The "Clean Up Promo Pictures" window is out of step with the rest of the application. It reads its product selection, product folders, promo picture subfolder, settings location and message box title from different places than the other forms now use. Because of this, products added to the "Manage Product Data" list are not the ones it processes, and it may look in the wrong folders. It should process exactly the products on that list. It should work in the same product data and download folders as everything else and title its messages like the other windows.

Right now the form gets its inputs from several places. On load it makes sure a ptdf.ini exists under Program.dataDirectory plus "\settings", then reads it back. It copies Program.selectedProducts, de-duplicated, into selectedProducts. The worker lists product folders under Program.productsPath and, for each matched product, works inside Program.promoPicturesFolder. Every message box uses Resources.ApplicationTitle. Elsewhere the project now uses other sources. The main form clears UpdateProductData.arrayListSkuForManageProductDataList when the user clears the "Manage Product Data" list. The import and download forms title their messages with FormMain.ApplicationTitle. So this form is drawing on globals the rest of the app no longer keeps up to date, and those globals may not exist any more.

The most important fix is the selection. The list the user builds is UpdateProductData.arrayListSkuForManageProductDataList, so the load handler should read from it. I keep the same null-or-empty guard and the Distinct().ToList() copy. If that list is null, because the main form's clear action sets it to null, selectedProducts stays unset. The existing check in the start handler, selectedProducts null or Count <= 0, then shows "No products are selected for processing..." and returns. That behaviour still holds.

For paths, I am moving to the AppSettings members. The settings file goes under AppSettings.ApplicationPath plus "\settings\ptdf.ini". Product folders come from AppSettings.ProductDataFolder, and the per-product picture folder is AppSettings.ProductDataDownloadFolder. I could add a shim that forwards the old Program names to the new ones, which would be a smaller edit. But that leaves two names for the same thing, and the other forms are clearly being renamed outright, so I replace each use directly. The replacement has to be thorough. The Directory.Exists guard, the duplicate-removal call, the three Directory.GetFiles loops, and the three File.Copy targets for .jpg, .png and .gif must all build the same curProdPath plus ProductDataDownloadFolder path. If one is missed, renamed copies land in a different folder from the files being scanned.

There are a few edge cases. File.WriteAllText does not create directories, so the "settings" folder under ApplicationPath must already exist. Whether something creates it at startup still needs a look; otherwise the load handler throws. The value is still parsed with Substring(19), which assumes the file begins with the 19-character "PathToDeletedFiles=" key. That holds for files this form writes, but a file written elsewhere in another form would break it. The folder-chooser handler rewrites the same file, so it must use the same new path, or load and save will disagree. The File.Copy calls still do not overwrite. If an existing file already has the target name, it throws and the run stops, and the location change does not affect that.

The message box titles move from Resources.ApplicationTitle to FormMain.ApplicationTitle, which other forms already use for message titles. Six calls change: the missing deleted-files path during the run, the exception catch, no products selected, deleted-files folder not set, deleted-files folder not reachable, and no deleted files present. The texts stay the same. Any remaining references to Program or Resources members elsewhere in this form should be removed too, so it compiles against the reorganised globals.

A test should fill arrayListSkuForManageProductDataList with duplicates, open the form, and check that selectedProducts holds each ID once. It should also check that a null list leads to the "No products are selected" message. Using a temporary ApplicationPath, it should confirm that ptdf.ini is created with "PathToDeletedFiles=Not Set" and that the label shows "Not Set". It should also check that scanning and extension correction happen inside ProductDataFolder\<id>\ProductDataDownloadFolder and nowhere else.